Only system parameters and users are cached today, so reference data that barely changes is queried over and over: docgroups with their default values and file constraints, calendars, regions, rubrics, file categories, libraries, organization contacts, linked departments, archive descriptors and object metadata. That data should be cached as well. A change to any row that feeds a cached entry, such as a docgroup's default value, has to drop that entry so the next read sees fresh data. Stale reads here would mean wrong defaults on documents.

Right now the registration method registers SysParmsCachingService and UserCachingService as singletons. Each one is then registered again as an ICachingServiceInvalidator<IDataContext> by resolving the concrete singleton. That second registration matters. The invalidation probably enumerates every ICachingServiceInvalidator<IDataContext>, asks each one through TryGetCacheKey which key a changed row touches, and removes that key from IAppCache. If a caching service is registered only as itself, it caches fine but is never invalidated. If the interface registration creates a second instance instead of forwarding to the concrete one, it is a separate object from the one that holds the data.

I'm adding ten more caching services, so copying that pair of lines ten more times invites exactly that mistake. A small private generic helper, AddCachingService<T>, does both registrations at once. Its constraint that T is an ICachingServiceInvalidator<IDataContext> makes it impossible to register a caching service that can't be invalidated. A reflection scan over the assembly would also work, but the explicit list keeps registration visible and easy to search. Every service stays a singleton, so the instance a consumer resolves is the same one the invalidation enumerates.

The new services need the extra IDataContext sets: DocgroupCls, PrjDefaultValues, DgFileConstraints, CalendarCls, RegionCls and the others. LibParam also has to join the list of types at the end of DataContext. A test should load a docgroup, change its default value in the database, and show that the cached value is still returned. It should then show that invalidating by IPrjDefaultValue with the docgroup's ISN, or by IDocgroupCl with its DUE code, reloads the fresh value. That pins down keying from both directions.